The local variable `firstWortStartIdx` in the token-expansion code of the migration utility is misspelled ("Wort" instead of "Word"). It sits beside `firstWordEndIdx` and `lastWordStartIdx`, so the inconsistency makes the loop harder to read and to search. Rename it to match its siblings, with no change in behavior.

The code walks the path looking for %NAME% tokens. It finds the first '%', takes the substring after it, and finds the closing '%'. It then looks the token up in SelectedProductPaths and joins the result onto resultPath. After that it advances past the closing delimiter and repeats. The start index is named `firstWortStartIdx`, while the related variables are `firstWordEndIdx` and `lastWordStartIdx`. Anyone searching for "firstWord" misses half the logic, and the odd spelling suggests, wrongly, that the variable means something different. It is only a typo.

The fix is a pure rename to `firstWordStartIdx` in every place it appears: the declaration, the outer `if`, the `while` condition, the reassignment from IndexOf, the bounds checks against curString.Length, both Substring calls, and the assignment from `firstWordEndIdx`. Every occurrence must change together, or the build breaks. The variable is local, so nothing outside the method is affected. I should still check that no other identifier in the method is already called `firstWordStartIdx`, since a clash would fail to compile. The comparisons (`== -1`, `> -1`, `+ 1 >= Length`) stay exactly as they are. No new test is needed for a rename, but any existing tests that expand single and multiple %NAME% tokens should still pass unchanged.